The monster book's map info panel misbehaves when it is reused. After the panel is disabled and enabled again, sub-book items created earlier are never cleared, so stale entries pile up. Switching from a map with no normal or special monsters to one that has them leaves the boss placeholders showing instead of the regular sections. The items can also be initialised with the wrong book id. Each map opened should show exactly its own items and sections.

Right now OnEnable replaces m_itemList with a new list every time, so any instances spawned before a disable drop out of tracking and ClearAll never destroys them. I could clear the items in OnDisable instead, but the asset callbacks can still arrive after a disable, so the safest fix is to create the list only once, when it is null. That way everything ever added stays tracked. In F_InitInfo the sections toggle only one way: when the normal or special count is at or below zero, m_normal or m_better is hidden and its boss object shown, but nothing ever switches them back. A reused panel keeps whatever state the last map left. I'll add the else branches so both pairs are set explicitly every time.

The loop over totalList passes an anonymous callback to F_GetAsset that reads totalList[i]. The lambda captures the loop variable, so if the load completes later, i has probably already moved on. That gives the wrong id or an out-of-range index. Copying the value into a local bookId inside each iteration fixes it. A test should load a map with a zero count and then one with a positive count and check which objects are active. It should disable and re-enable the panel and confirm ClearAll leaves no orphans. It should also confirm each item gets its own id when loads are deferred.